The log store's querying and writing go through text substitution. Values are pasted into the SQL as literals, with single quotes doubled by hand. This is fragile. A loaded query should give correct results each time it runs with new argument values, and text containing apostrophes, such as "it's full", should be stored and found exactly as written. The reader's lookups (by ID, by parent, by date range, and by text in the message, title or exception message) must keep returning the same rows once values are passed as plain values rather than pre-quoted SQL text.

Today every reader lookup wraps its value in Quote. It turns "it's" into 'it''s' before handing it to Load, and the Execute helper takes name/value pairs that are meant to fill placeholders in the stored query's text. The writer side does the same: it doubles quotes, adds surrounding apostrophes, and emits the NULL keyword for empty fields. The persistor is moving to binding each argument as a command parameter at execution time. Once it does, any quoting done here becomes part of the value. A search for '%down%' would include the apostrophes and match nothing. A GUID compared against the ID column would carry quotes and never be equal. A date threshold would be compared as a quoted string.

So the reader has to pass raw values, and Quote has no reason to exist. I want to delete it rather than leave it unused, because a leftover helper invites someone to reuse it on top of binding. I considered keeping literal substitution and just fixing its edge cases. But a query that has been run once probably no longer holds its placeholders if the substitution rewrites the query text, which would explain why reusing a loaded query with new values misbehaves. Binding per run removes that whole class of problem. The doc comment on Execute should then speak of parameters rather than placeholders.

The values themselves keep their current shape. GUIDs go through ToString. Dates are formatted with DateFormat and the invariant culture exactly as now, so the stored text and the threshold text still compare the same way. The "%" wrapping for the contains searches stays, since LIKE still needs it. The string overloads of GetChildren, GetLogById and GetLogsBetween need a look to make sure they don't quote on their own path. The writer must stop quoting too, and should pass null instead of the NULL keyword, so that reads and writes agree on the stored form.

For tests, I want to log a message with an apostrophe and find it through a message search. Then, on the same loaded query, I want to change the Value argument and get a different row. That pins down both exact round-tripping and fresh values on each run. Lookups by ID and by parent should still find rows written with the unquoted GUID text, and a date-range query should still return rows inside its bounds.